Processor progress and failure events drop information listeners need. Progress events carry only the track, with no percentage, so a UI cannot show how far a processor has got. Failure events always report status 0, so listeners cannot tell which error happened. Both values should reach subscribers.

Right now OnProgressUpdated receives dblProgress but builds a ProcessorProgressEventArgs with only TrackId set, so the value is lost. OnProgressFailured receives iError, yet it hard-codes ResultStatus = 0, and its comment tells listeners to rely on which event fired. The plan is to set Progress from dblProgress and to pass iError through as ResultStatus. I update the comment to match. The same progress fix goes into the sibling processor's OnProgressUpdated so both behave the same. That handler keeps its StartPutIpa logic for upload progress at or below zero.

One risk: some listener may compare ResultStatus to 0 to spot a failure. I still need to check subscribers to ProcessorFailedEvent for that. If iError can itself be 0, failure and success may again look alike. A test should raise progress with a known value and check that Progress matches it. It should also raise failure with a nonzero code and check that ResultStatus equals that code.